The annual SAF-T export form (frmExportSAFTAnual) still refers to the framework under the QuabeLor namespace. Other files in the SAFT project already import MicroIO, so the project is now in a mixed state and this form probably no longer builds against the current framework. It should compile and work exactly as it does today, with its base form, controls, button icons and error logging all taken from MicroIO. The export itself, its texts and its behaviour should not change. This matters because the annual export cannot be shipped while the project does not build.

Today the form pulls in QuabeLor, QuabeLor.Regional, QuabeLor.Forms, QuabeLor.Forms.Containers and QuabeLor.Forms.Common, and it inherits from QuabeLor.Forms.FormMioBase. It declares nudAno and cLabel1 with fully qualified QuabeLor.Forms.NewForms.CommonControls types. InitButtons loads icons through QuabeLor.Resources.Resources.GetIcon, and the catch block in Exporta logs through QuabeLor.Applications.MioApplicationBase.Log. InitializeComponent builds every control with a fully qualified QuabeLor type and sets the MioBotao.Formatos and MioBotao.Tipos values through those same paths.

The cause is the namespace move. Several other files in SAFT already import MicroIO.Forms, MicroIO.Business.* and similar namespaces, and the rest of the project is moving to MicroIO at the same time. So the framework these types come from now probably only exposes them under MicroIO, and every QuabeLor reference in this form needs to point there instead.

I could declare a single namespace alias named QuabeLor for MicroIO and leave the rest of the form alone. I don't want to. It keeps a stale name alive and confuses anyone searching for references. The WinForms designer also writes fully qualified names when it regenerates InitializeComponent, so the alias would probably be dropped from that code the next time someone edits the layout. Stripping the qualifiers and relying on the using directives would be cleaner to read, but it fights the designer's own output style. Instead I'll swap the root namespace in place and keep the designer-style full qualification, so the designer round-trips cleanly.

Qualification still matters here because the code lives in namespace SAFT and also uses a type SAFT with a static OnNewLine event. I need to check that nothing inside SAFT is called MicroIO, or the fully qualified names could bind to the wrong thing. I also need to confirm that the MicroIO side really has every member this form relies on. That means FormMioBase, CNumericUpAndDownInt and CLabel with constructors that take an IContainer, MioBotao with Formatos.Normal, Tipos.Normal and Tipos.Rejeitar, Resources.GetIcon, and MioApplicationBase.Log taking an exception. The icon keys "icon_ok" and "Cancel" and the Portuguese button texts stay as they are. The msgbox text and the unsubscribe from SAFT.OnNewLine in the error path are untouched.

Everything else in the project has to move along with this form. Other files need the same QuabeLor-to-MicroIO switch in their using directives and qualified calls. Some files that already use MicroIO carry usings that no longer resolve or are not used, and those need cleaning. There may also be companion resources for this form. I'll give them a quick look to confirm nothing in them mentions the old namespace by type name. Finally, I'll search the whole solution for any remaining "QuabeLor" text, project references included, so none are left half-converted.

Testing comes down to three checks. First, the project builds with no QuabeLor references anywhere. Second, the form opens in the designer without being rewritten. Third, a run of the annual export for a chosen year still shows the OK and Cancel icons, drives the progress bar and details label, and, when generation fails, shows the critical message and writes the exception to the log while re-enabling the OK button.